Deleting a business object clears its stored properties before anything else happens. When the delete is not approved, or the persistence step fails or rolls back, the object survives but its property-store data is already gone. Property-store data should be removed only after the delete has actually succeeded.

Right now `Delete()` begins by reading the id through `PropertyStoreIdPropertyName` via reflection and calling `PropertyStore.Instance.Delete(this, id)`. Only after that does it compute `_deleteApproved` from `ApproveDelete()` and enter the switch that runs the real delete inside a transaction scope, ending with `Persister.Commit()` and `ts.Complete()`. So a rejected approval, an exception thrown before commit, or a rolled-back transaction all leave a live record that has lost its extra properties. The cause is simply ordering. I'll move the property-store cleanup to the point right after `ts.Complete()` in the approved path. That way it runs only when the commit went through. The id lookup and the null check on `idProp` stay as they are.

I'm not wrapping the property store in the transaction. It probably doesn't take part in the ambient transaction, so running the cleanup after completion is the honest choice. The trade-off is that if the property-store delete itself throws, the row is already gone and the stored properties become orphaned. That is less harmful than losing data on a surviving row. I should still check whether anything else calls `PropertyStore.Instance.Delete` with the same early-ordering assumption. Tests should pin down three things. A delete that `ApproveDelete` rejects keeps the property-store data. A persister that fails before commit also keeps it. A successful delete removes it.